In the Bewehrungs grid, users can't choose an element's designation from the connection elements that already exist, so they have to type it by hand. That leads to typos and mismatches. The grid should offer the distinct designations of the loaded elements as choices.

At this point in initialisation, the form builds its grid controllers, among them bagc, a BewehrungsAnschlussGridController wrapping bewehrungsGrid. ebeaList, the collection of BewehrungsAnschlussElement objects, is already available, but nothing passes the controller the designations it could offer for selection. So I build a list of each Bezeichnung from ebeaList, skipping duplicates with a Contains check so that first-seen order is kept, and hand it over as an array through a new Bezeichnungen property on the controller. I use a plain list rather than a set because order matters for what the user sees and the element count is probably small.

The controller needs that property, and it has to use the array for the column's selection values. How it handles a designation in an existing row that isn't in the array still needs a look. Null or empty Bezeichnung values would be passed through unchanged, which may need filtering. A test should confirm that duplicates collapse to one entry and that the order follows ebeaList.